This module reads the shared lookup tables (product status names, method-of-pay names, payment types, unit-price names and the LMessage texts) through an explicit `.Item(...)` call, while the rest of the project reads the same tables with plain indexing, as in `LMessage(19)`. The mixed style makes the module the odd one out and ties it to how those tables happen to be declared. Every such read in this module should use the project's usual indexing form. The same entries must still land in the same grid cells, record fields and message boxes.

This module reads several global lookup tables through `.Item(...)`. When it fills a stock row it sets column 13 to `ProductStatus1.Item(0)` (the Arabic "جيدة") or `ProductStatus2.Item(0)` ("Good"), depending on `xLang`. A later loop uses `ProductStatus1.Item(Pay)` or `ProductStatus2.Item(Pay)`. An empty column 9 in the payments grid gets `MethodOfPay1.Item(0)` or `MethodOfPay2.Item(0)`. The Stock_F branch writes `LMessage.Item(75)` into column 12. The ACC_A update builds its SQL from `PaymentType1.Item(5)`, `PaymentType2.Item(5)`, `UnitPrice1.Item(Users_CusPrice + 1)` and `UnitPrice2.Item(Users_CusPrice + 1)`. The two `Make_HR` failure messages join `LMessage.Item(76)` and `LMessage.Item(77)` around the code and name.

Elsewhere the project reads these tables with the bare index. The quarter-check and part-name messages call `LMessage(235)` and `LMessage(229)`, and the yes/no prompt calls `LMessage(19)`. Another form in the same batch of work is moving `Coll_Rec.Check.Item(6)` to `Coll_Rec.Check(6)`. So the convention is plain indexing, and this module is out of step with it. The bare index also works whatever concrete type backs the tables, as long as it can be indexed. `.Item` works only while the type exposes that member. That is probably the real reason to move: it keeps this module compiling if the declarations change.

The fix is to drop `.Item` at every read and leave each index argument exactly as it is: `0`, `Pay`, `75`, `5`, `76`, `77` and `Users_CusPrice + 1`. I won't convert the tables or touch their declarations here. That would reach every caller in the project and is a separate job. I also won't add a helper that wraps the lookups, since it would hide a simple index behind one more name. I'm not changing any branch, the `xLang` selection or which grid column receives each value.

The semantics to watch is the index base. For a type whose default indexer is `Item`, `X(n)` and `X.Item(n)` are the same call, so the base can't shift. I still want to confirm each table's declaration, so that `(0)` and `(Users_CusPrice + 1)` pick the same entries as before, in particular that none of them is a 1-based collection that some other part of the work is turning into a 0-based array. Index `Pay` into the product status table is worth checking as well, because it depends on the caller's value, and that stays untouched. The ACC_A line concatenates these values straight into SQL text. Switching the accessor leaves the resulting string byte-for-byte the same, and I'm not changing that line beyond the accessor.

Beyond this module, any remaining `.Item(` reads on the same globals in other forms should get the same treatment for consistency. I'll search the project for them. `DG.Item(...)` and `.Item(col, Row)` on grids are a different thing: they are grid cell accessors, and I'm leaving them alone.

A test should show that new stock rows still get status "جيدة" or "Good" by `xLang`, and that the later loop's status for a given `Pay` value is unchanged. It should show that an empty method-of-pay cell still fills with the first payment method, and that the Stock_F row still shows the same notice text at message 75. A new ACC_A record should still store `TPay`/`TPayE` from entry 5 and `TSale`/`TSaleE` from entry `Users_CusPrice + 1`. The `Make_HR` warning should still read message 76, then code and name, then message 77.